The toggle-group wrapper in App.BeamSpacing, and the tier panel that reads it, talk to the WPF container through meaningless members such as A, bBu and bBu.a. Nobody can tell what they do without digging. Callers should use readable names for subscribing to selection changes, adding an option, selecting by value and setting an item image. Behaviour must stay the same.

Right now the constructor subscribes through Container.A(this.OnItemToggled). OnItemsChanged forwards only the first new item of an Add action through bBu.a. SelectItem and SetItemImage both call bBu.A, and the two are told apart only by their arguments. The panel that exposes SelectedItem and IsSelectionEligible reads bBu.Selected and calls AttachedObjects.A(). The container and its view model are changing in other files, so they now expose a SelectionChanged event and a viewModel with AddOption, SelectByValue, SetImage, Selected, plus an IsChecked property on the attached-objects control. This is a rename, so I keep the logic as it is: only Add is forwarded, only NewItems[0] goes through, removals and batch adds still never reach the container, and the Tier switch stays untouched.

Switching from a method call to += on an event needs a look at the handler signature. OnItemToggled has to match the event's delegate type. Other call sites of the old members probably exist elsewhere, and I need to search for them. A test should check that toggling an item still fires the handler, and that SelectedItem and IsSelectionEligible return the same results as before.